League season mode cannot run a season end to end. The pennant-race schedule is never built, so no rounds can start. The postseason always opens with the lowest bracket, even when fewer seeded teams qualify. In each round, only the user's match is played and the other matches never are. Postseason series win counts are not updated after a round. Moving to the next step also changes the current round before the player has seen the result. The goal is a full league season: schedule, all round results, rankings and a correct postseason bracket.

Right now `scheduleMaker` is never assigned in the `ScheduleManager` constructor. The pennant-race setup inside `Reset` is guarded by `null != scheduleMaker`, so it never runs. As a result, `pennantRace.isValid` stays false and `ApplyNextRound` always returns false during the pennant race. The fix starts by creating the `ScheduleManager`'s schedule maker in the constructor. It implements the round robin and seeded bracket that the league needs.

Creating the maker alone is not enough. `Reset` is also the wrong place to build the pennant schedule. `ApplyPRSchedule` walks `teamMgr.teams`, and `Reset` can run when the server sends the current state, which is probably before the team list has arrived. With fewer than two teams, it returns false and logs an error. I'll drop the setup from `Reset` and build the schedule lazily instead. `ApplyNextRound` will call `pennantRace.Initialize(this)` when the pennant race is not yet valid. By then the teams exist, and later calls skip setup because `isValid` is already true.

`ApplyPostSeason` hardcodes `SeriesType.PostSeason_C`. The bracket builder places series from the top down. With fewer seeds, the first series is higher than C: three seeds start at A, and two seeds go straight to S. Asking for C in those cases finds nothing. So I'll start from `postSeason.schedules[0].seriesType`, which is the lowest series actually created. After each postseason round, the result step also has to refresh the series whose type matches the current `seriesType`. Otherwise `isSeriesEnding` never becomes true, and the next series can never learn its away team from the lower series' winner.

Round flow changes too. The user's match is handled under `Playing`/`Finish`. The rest of the round needs a separate `Simul` state. In that state I loop `ApplyMatchStart`, set the module type to none, run `Utility.ApplySimulation`, and apply the result until `IsRoundEnd()`. The loop breaks if either apply step fails, so bad data cannot make it spin forever. I'm removing the match start under `Playing`, because that match now comes from the server. I still need to confirm that the user match's start is applied where the server match is set up.

`Next` currently defaults `isResult` to false and calls `Reset`. That overwrites the current series and round immediately. The intent is that the current step only advances after the player has seen the result, when `LeagueScene.OnNextRound` moves on. So the default becomes `true`. When the call is not for a match result, such as a reward or a simulation, I only set `matchState` to `Waiting`. Along the same lines, the `Reset` that sets the current series and round will keep the next step equal to the current one, rather than `round + 1`, until the server says otherwise. `TeamFactory` also has to take league rosters from the league's team manager, or the simulation has no teams to field. I also need to check that callers relying on the old `Next` default still behave.

Tests should pin down several behaviors. The first `ApplyNextRound` must build the pennant schedule once and succeed, and later calls must not rebuild it. An odd team count must give each team one bye, and each pair must meet once. `ApplyPostSeason` must start at A with three seeds and at S with two. After `Simul`, `IsRoundEnd()` must hold. After a postseason `Result`, the matching series' win counts must reflect the round. A non-result `Next` must leave the current round unchanged.